Exporting a rendered image leaks native memory. Every call that writes a frame buffer out as PNG, BMP, JPEG or another format allocates a GDI+ bitmap that is never released. Repeated exports, such as batches, animations or long sessions, keep piling up unmanaged memory and GDI handles until the garbage collector happens to finalize them, or until allocation fails. When an unsupported format is given and the export throws, that bitmap is leaked as well. The bitmap should be released as soon as each export finishes, whether it succeeds or fails. Output should stay the same, and the caller's stream should stay open.

Right now `writeImage` constructs a `Bitmap` of `xdim` by `ydim` in `Format24bppRgb` and locks its bits for writing. It fills a managed `pixels` array sized from the stride, walking each slice of `buffer` and calling `WriteClampedPixel` for coordinates inside the image. Then it copies the array into `Scan0` with `Marshal.Copy`, unlocks, and saves to `output` in the format picked by comparing the lower-cased extension. Nothing ever disposes the bitmap. A `Bitmap` wraps a native GDI+ object with its own pixel storage, so the managed reference is tiny compared to what it holds. The finalizer eventually frees it, but memory pressure from unmanaged allocations isn't something the GC sees well. Under repeated exports this shows up as growing native memory.

The fall-through branch of the format chain throws through `PrintFormatToStringThen` with `FormatFailure` and the "Bad image format: %s" message. When that happens, the bitmap is left behind too. Any fix therefore has to cover the exceptional path and not only the happy one.

I'll wrap the bitmap's lifetime in a `using` block that spans everything from construction through `Save`. A try/finally with an explicit `Dispose` would do the same thing. `using` says it more directly, and it keeps the method's shape, which is just a re-indent of the existing body. I considered disposing right after `Save`, but that misses the throw path, so it isn't enough. The `Rectangle`, `BitmapData` and the managed `pixels` array don't need disposal. `BitmapData` is just a descriptor, and once the bitmap is disposed the lock is gone with it. If something threw between `LockBits` and `UnlockBits`, disposing a still-locked bitmap is probably fine with GDI+. It's worth a look, but I don't expect it to matter.

The `output` stream must not be disposed here. The caller owns it, and may be writing to a `MemoryStream` it reads afterwards or to a file it closes itself. So only the bitmap goes in the `using`. `Save` writes fully before returning, so disposing right after it doesn't truncate anything. The pixel math, the clamping, the format selection and the error message all stay exactly as they are. That includes the `c_x` computation sitting inside the inner loop. It's odd, but it's outside the scope of this fix.

This fits a broader pass over native resource lifetimes. Nearby code is starting to dispose OpenCL `ComputeKernel` objects after execution, for the same underlying reason: wrappers around native handles that were being left for finalizers. I'll probably look for other `Bitmap`, `Graphics` or OpenCL objects created per call that aren't released. That's separate from this method though, and nothing else has to change for it.

Disposal itself is awkward to assert, so a test should pin down behaviour that disposal could break. Writing a small buffer with ".png" to a `MemoryStream` should still produce a decodable image of the requested dimensions. The stream should still be open and readable after `writeImage` returns. An unknown extension should still throw with the "Bad image format" message. A loop of many exports could serve as a rough check that handle counts don't climb, but that's flaky, and I'd keep it out of the regular suite.